The parsing library our network-settings code depends on has moved to a new API. Its wrapper is no longer a namespace, the container and data IDs have new names, and some enum members are renamed, including the SFTP SSH version values. Because of this, the SFTP settings box no longer builds. It needs to work against the current library, using the library's identifiers for its own container, the version, the user name and the password. The single version value the box accepts must follow the library's new naming so that SFTP settings are still stored and read correctly.

Today SffsBox imports DotnetEdsNIFParse.NIFParseWrap as a namespace. It tags itself with ContainerID.NIF_CNTID_SFFS and reads and writes its three fields under NIF_CNTID_SFTP_VERSION, NIF_CNTID_SFTP_USER_NAME and NIF_CNTID_SFTP_USER_PASSWORD. The constructor sets Sfvr before the name and password. The Sfvr setter silently returns unless the value is NETWORK_SFTP_SSH_VERSION_ALL. The updated library exposes NIFParseWrap as a type, so the using has to become a using static. Its IDs now follow the kEdsContainerID_Root_..._Sffs and kEdsDataID_Sffs_* scheme, and none of the old names resolve.

I'm doing a straight rename to the library's identifiers rather than adding local aliases for the old names. The sibling boxes (ActsBox, WnabBox, WsetBox) are switching to the same scheme, and mixing two vocabularies would make the mapping harder to audit. The rename is mechanical: each property's getter and setter move together to kEdsDataID_Sffs_sfvr, _sfun and _sfpw. Both constructors move to the new container ID. The copy constructor keeps taking the new ID rather than the source's. The one decision that isn't purely a rename is the version. The library's enum no longer has the ALL member I used before, and the member I'm mapping it to is NETWORK_SFTP_SSH_VERSION_2. The default and the guard in the setter both have to use that same member, otherwise a freshly built box would reject its own default and keep whatever was stored before.

On edge cases, the guard still drops any other version without a message, and the copy constructor assigns through the setter, so copying a box whose stored value isn't VERSION_2 leaves the copy with no version stored by that setter. The getter still casts the stored UInt32 directly, so an unknown stored number comes back as an unnamed enum value. The comments in the constructor and setter still describe ALL as the only accepted value and need a look so they match the new member. Other SFTP-related code, and anything that compares Sfvr against the old member, probably needs the same rename and should be checked.

A test should pin down four things. A new SffsBox reports VERSION_2 from Sfvr and the Sffs container ID. Setting any other version leaves Sfvr unchanged. Sfun and Sfpw round-trip through their new data IDs and start as empty strings. A copy preserves all three fields.